When a device is opened before every design-time property setter has run, Open replays zeros onto the new handle: zero feed rate ratio, zero feed rates, zero module range. These should match the property defaults instead, so that an unconfigured component behaves sensibly after opening.

Right now the designValue field is a default-initialised GMSystem.DesignValue struct. Its doc comment says so plainly: all members start at zero until the matching property setter runs. Open replays whatever sits in that struct onto the new handle. So any property the designer never touched goes to the hardware as zero. FeedRateRatio would be 0 rather than 1.0, FeedRate and FastFeedRate 0 rather than -1.0, and ModuleRange 0 rather than 3600. Those are the values the m_ backing fields already use as property defaults.

I'll give the field an object initializer with those four values. It has to stay a field, because the setters assign its members in place. The struct's comment should then say that members start at the property defaults. A test should open a fresh component and check that the replayed values equal the property getters' defaults, not zero. Any members left out of the initializer still start at zero, so they probably need a check against their own defaults.